The home-screen tests find controls on the `show` output with a private lookup that lives in this one test class. Other tests now need the same "find a control by its text, then tap or type" steps, e.g. for logging in to reach later screens. That lookup should be shared by all test classes, not copied into each.

Right now this test class has a private static `Number(screen, text)`. It splits the `show` output on newlines and uses `Single` to pick the one line that starts with "[" and contains the text. It then returns what sits between that bracket and the first "]". Both home tests use it to tap "Ingresa" and "Regístrate". A shared static class, `Pantalla`, now offers `Numero` for the same job, along with `Toca`/`Escribe` helpers and a logged-in session helper. So I drop the private copy and call `Pantalla.Numero` from both tests, rather than keeping two lookups that could drift apart.

One behaviour changes. `Numero` uses `First` where the old lookup used `Single`. If a text matches more than one control line, the old code threw and the new code quietly takes the topmost match. That suits longer screens, but these home tests no longer prove the labels are unique. Nothing else in this class should need to change. `LaunchFresh` and the assertions stay as they are. The tests should still show that tapping "Ingresa" opens LoginPage and that "Regístrate" opens a page whose `show` output starts with "SignUpPage", with no CRASH.